The shared argument-check and hash-combining helpers have meaningless short names, so every call site in the colour-profile code reads as noise. In the LutAToBTag validation it is hard to tell which line tests a condition, which checks a count against a range, and which rejects null. I want these helpers to have descriptive names, and every caller across the project updated to match, so the validation logic can be read and reviewed at a glance. Behaviour must not change: the same conditions, bounds and error labels must apply as today.

LutAToBTag validates its stages in several branches. When every stage is present, and when only the matrix stages are present, it requires exactly three A curves and three M curves. When lookup-table stages are present, it requires between 1 and 15 CLUT elements, and in the CLUT-only branch also between 1 and 15 A curves. It then checks that the input and output channel counts equal what clut.ahtm() and clut.ahtn() report. A separate method checks that any bias has length 3 and any matrix is 3 by 3. All of this goes through Guard.rqg, which takes a boolean plus two labels, and Guard.rqf, which takes a value, a lower and upper bound, and a label. Those names say nothing, so a reader has to remember the signatures to follow the logic.

The cause is purely naming. The helpers are used the same way in many classes: Lut16Transform, SampledCurve2, ColorantBytes, ChromaticitySet, ChannelSettings, ChannelState, TextStyle2 and StrokeWidth all call Guard.rqg or Guard.rqf for conditions and ranges, and several of them also call Guard.rpz for null checks. Several of them also use HashBuilder.bjow in GetHashCode. I'll rename rqg to IsTrue, rqf to CheckRange, rpz to NotNull and bjow to Combine. Those names describe what each call does at the site: it asserts a condition, bounds a value, rejects null, or folds fields into a hash.

I'm renaming in place instead of adding well-named wrappers that forward to the old methods. Wrappers would leave two names for one operation, and new code could keep using the short ones. Every call keeps its argument order, generic type arguments and label lookups exactly as they are. The rename should change no bounds, messages or exception behaviour. I'm deliberately leaving other unclear names, such as zym, ahtm and ahtn, for a separate pass, and I'm leaving the odd indentation in the bias/matrix block alone so this edit stays a rename and nothing else.

The Guard and HashBuilder definitions themselves have to be renamed to match. That is where the real semantics live, so I'll confirm there that CheckRange treats both bounds as inclusive, as the ColorantBytes comment says for 1..15. I'll also check that the float overload used by StrokeWidth for the 0f to 1f range keeps the same name. Because the helpers are internal, any caller I miss will fail to build rather than misbehave. Still, I need to sweep every file that references the old names, including ones beyond those listed above, and probably any tests that call the helpers directly.

A few edge cases need to stay intact. StrokeWidth only range-checks when the unit is not Absolute. ChromaticitySet relies on the range check running before points[0] is read, so an empty array fails early. SampledCurve2 relies on the null check running before samples.Length is read. Each of these keeps the same statement order, so a rename cannot reorder them.

Tests should pin down that validation is unchanged. A LutAToBTag with two A curves in a matrix layout should still be rejected. Sixteen CLUT elements should still be rejected while 1 and 15 are accepted. A channel count that disagrees with the lookup table should still fail, and a bias of length 2 or a 2-by-3 matrix should still throw. For the hashing, equal ColorantBytes, StrokeWidth and Lut16Transform instances should still produce equal hash codes. The existing suite should pass without any changes to expected values.